The probe-identification code names the first two module-info words productType and productModel. Those names don't match the constants they are compared against, MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER, and other device screens use other names for the same two words. I want consistent, meaningful names so the check reads correctly everywhere.

The CD10 block reads four words from nameversion. It compares word 0 with CD10DataModel.MODULEINFO_PRODUCT_SERIES. If they match, it switches on word 1, cast to ushort, against MODULEINFO_PRODUCT_NUMBER to choose Constant.CONST_DEVICE_CD10. Here those words are called productType and productModel. The PH10, DAISY20, DigiGasVOC, MT10RA and MS10 screens call them m/u, func0/func1, sdata/sdata1, deviceType/deviceRes, pid/hwid and productModel/sensorType. A reader has to work out each time which word is the series and which is the number. Names like productModel are misleading, and hwid in MS10 suggests a hardware id when the value is really the product number.

I'll rename both locals to productSeries and productNumber in every one of these screens. I'll also fix comments that say "hardware id" and drop temporaries like uu. I'm not pulling the check into a shared helper. The devices use different data models and constants, so a pure rename keeps each screen's behaviour identical. That includes the ushort cast that keeps values above 32767 from turning negative. Existing tests that feed a matching series and number and expect the device name, and a mismatch that expects unknown-device text, should pass unchanged.